The ledger report query builder names its optional business-account condition `_businessAccount1`. The name looks like a field and is easily confused with `this._businessAccount`. I want a name that says what the value is, so the WHERE clause reads clearly, with no change to the generated query.

Right now the method builds a string conditionally. When `this._businessAccount.Value == 0`, meaning "All accounts", it is a single space. Otherwise it is " AND BusinessAccountId = " followed by `ParamValue`. That string is appended after the `AccountHeadingId` condition inside `WhereClause`. The name `_businessAccount1` copies the underscore prefix used for fields, and its numeric suffix suggests a second copy of the account value rather than a SQL fragment. That makes the `WhereClause` concatenation harder to read.

I'll rename it to `businessAccountFilter`. That follows local-variable casing and states its role. I considered inlining the conditional into `WhereClause`, but a ternary inside an already long concatenation reads worse, so I'm keeping the named local. The variable is local to this method, so only its declaration and its single use in `WhereClause` change. A check should confirm the generated `WhereClause` text is identical both for `Value` 0 and for a nonzero account.